The message classes build their Fdef field descriptors with named arguments, and the names differ from class to class (isRepeated, isArray, set, isIntEnum…). That ties every call to parameter names that probably don't match the real Fdef constructor. Descriptor construction should compile and behave the same everywhere.

In GetSharedFoldersResp, both getFieldDef and getAllFields create the "shares" descriptor (id 2403444u, class_) with the argument written as isRepeated: true. Other messages do the same thing with other labels for what looks like the same slot: isArray, set/isConfig, isRepeated/isEnum, isRepeated/isIntEnum. A named argument compiles only if the constructor really has a parameter with that name, so these calls are probably fragile or already broken against the actual Fdef signature. I could rename the constructor parameters to fit one set of labels, but the call sites disagree with each other, so no single set works. Passing the flags by position avoids depending on any name.

The risk is the order. I need to confirm that the fourth constructor argument is the repeated flag, and the fifth is the enum or config flag, in each Fdef type I touch. The same edit has to go through the other message classes too. The comment says getFieldDef and getAllFields must describe "shares" the same way, so a test should check that both report it as repeated, that "resp" (3496912u) stays non-repeated, and that the field order in getAllFields stays the same.